When OBIEE dashboards are added to a BI performance test plan, their page path is meant to have the configured dashboard segment (the `OBIEEDashboardText` setting) replaced with `/_portal/`. That replacement does not seem to happen. The page path keeps the original dashboard segment, so the generated path does not point at the portal location the tests expect. This affects a single selected dashboard and dashboards added while walking a folder. Both should produce the `/_portal/` form, and escaped slashes inside names should still survive intact.

Today the page path for an OBIEE dashboard is built in a chain. The escaped sequences `\/` and `\\` in `Paths` are swapped for the placeholder tokens `%5C%2F` and `%2F%2F`. `Path.GetDirectoryName` then cuts off the last segment. Next, `"/" + cognosdash_url + "/"` is replaced with `/_portal/`, and only after that are backslashes turned into forward slashes. A trailing `/` is appended and the placeholders are restored. The same expression appears twice: once for the single dashboard near the top and once in the loop that adds dashboards found under a folder.

The order is the problem. On Windows, `Path.GetDirectoryName` probably returns its result with backslash separators, even when the input used forward slashes. So when the segment replacement runs, the string holds `\dashboards\` rather than `/dashboards/`, the forward-slash pattern never matches, and the rewrite silently does nothing. The later backslash-to-slash step then produces a path that looks right but still carries the original segment.

The smallest fix is to swap the two `Replace` calls so separators are normalised to `/` first and the segment is matched afterwards. I considered matching on both separator forms, or building the pattern with `Path.DirectorySeparatorChar`. Both add branches to an already long expression for no gain, because everything ends up with forward slashes anyway. The masking scheme still holds after the swap. The placeholder tokens contain no slashes or backslashes, so the conversion leaves them alone. They are restored only at the very end, so escaped `\/` and `\\` inside names come back untouched rather than being turned into separators. If the configured `OBIEEDashboardText` value itself contained a backslash, it would now fail to match. That seems unlikely for a URL-like segment, but it is worth checking against real configuration. I also need to update the comment above the first expression, which describes the old order.

Both call sites have to change together. The second one says it uses the same masking as the first, and the two must not drift apart. The fix is only the reordering at these two sites. The rest of each line stays as it is: the format selection, `Model_type`, `SLA_Time` and so on.

A test should feed a dashboard path with the configured segment somewhere in the middle of its parent folders and assert that the resulting `PagePath` contains `/_portal/` and ends in `/`. A second case should include an escaped `\/` inside a folder name. It should confirm that the escape is restored literally and does not split the path, and that the portal rewrite still applies around it. Cover both the single-dashboard path and the folder-walk path, since they are separate copies of the logic.